The debug menu lets a tester pick a server environment, and picking one quits the app. The choice is not kept, though: on the next launch the game falls back to the "current" environment named in the Environments data file. A tester's selection should persist and take effect from the next start, so switching servers on a device needs no new build.

Today EnvironmentName is read-only and just returns Current.Name. During loading, current_name starts out null and is filled from the data file's KEY_CURRENT entry whenever data exists. The debug menu quits the application after a selection, but nothing records the selection, so the restart lands back on the file's default. I want the choice written to PlayerPrefs under a new key, next to the existing Leanplum attribute key. A setter on EnvironmentName that saves immediately fits because the app quits right after. I'll also call PlayerPrefs.Save explicitly, since the app may quit before prefs are flushed.

On load I'll read the saved name first, and use KEY_CURRENT only when the saved name is empty. A null value becomes an empty string, so clearing the choice falls back to the file default. A saved name that no longer matches any environment needs a check: the lookup code after this point probably already handles an unknown current_name, but I should confirm it doesn't throw or pick something odd. The debug menu then has to set EnvironmentName before Application.Quit. A test should pin down three things: a saved name wins over the file's current, an empty value falls back to the file, and the value survives a restart.